The Christmas set pieces (Santa House with its reindeer spawn, Snowman and Christmas Tree) can end up scattered anywhere across the generated level. They should sit together on the right of the town and close to it, so the seasonal area reads as one place and stays reachable.

Separately, the deity statues have no fires. Each statue should carry a fire on each side. The fires stay unlit until the statue is charged, so the player can see the charge.

Both are content-building fixes in the code that lays out the special blocks and builds the statue prefabs.

Right now the specials content builds each Christmas block by wrapping BlocksScene.Block with Layer and placing the prefab inside it. The Santa House block also holds the reindeer spawn at +2. Nothing on these LevelBlocks limits where the level generator may put them. So they inherit whatever default side and distance the generator uses, and the three can land far apart or on opposite sides of town. LevelBlock exposes `side` and `maxDistance`, so I'll set those rather than change the generator. I'll use a small helper that takes a block, sets it to LevelBlockSide.Right with a maxDistance of 0.4, and returns it. Then each of the three Christmas blocks can be wrapped inline without changing the rest of each line.

I still need to check how the generator reads maxDistance, whether as a fraction of the level or in world units. 0.4 only makes sense as a fraction. Moving the sleigh to a fixed side also affects the sleigh test. It currently assumes the sleigh follows toward +x. It should instead work out the direction toward town from the sleigh's position, and retry buying the reindeer while it stands still. The catapult test's troll distance may need a wider margin as the layout shifts.

For the statues, the builder currently makes the charge icons and persists the prefab. I'll add a Brazier helper that makes a child with Light and Glow sub-objects and adds a Fire component. It copies sizeToStrengthCurve and flamePrefabs from GameAssets.fire, puts the brazier at x = ±1 and height 1, and deactivates it. The statue then references it as fireLeft and fireRight. I need to confirm those fields exist on the statue and that the statue activates them when charged. Starting them inactive keeps them unlit until then.

Tests should pin down three things: the Christmas blocks end up right of town within the distance limit, the reindeer can be bought and the sleigh follows toward town, and the statue fires are inactive before charging and active after.